When a server publish is cancelled, the run ends as Failed and the Cancelled state is overwritten. A server already marked FailedGettingDsp is skipped without any final state being reported. Each server should end with an accurate final state so the publish view shows what really happened.

Today, when a run finishes without success, the code unconditionally calls ChangeState with PublishState.Failed. A cancelled run also reaches that path, so the Cancelled state that Cancel probably already reported gets replaced by Failed. The fix is to check serverDestination_.State first and skip the Failed transition when it is already Cancelled. I considered returning early from the cancellation path instead. Guarding at this single point is smaller, though, and it doesn't depend on how cancellation unwinds the loop.

In DoWork, a server whose state is FailedGettingDsp skips SetOperationMode, and nothing else happens, so listeners never get a final event for it. I'm adding an else branch that calls ChangeState with FailedGettingDsp and 0, re-reporting the existing state so it counts as final. I should check that ChangeState doesn't suppress a transition to the same state. Tests should confirm that a cancelled run ends as Cancelled, an unsuccessful run that wasn't cancelled still ends as Failed, and a FailedGettingDsp server emits exactly one final state event.